In the communication-map API class of the NSX Policy bindings, the single-map operations send requests to the wrong URL. The methods DeleteCommunicationMapForDomain, PatchCommunicationMapForDomain, and the matching get and put methods all append "/for-domain" after the map id. That is not a real resource, so these calls fail against NSX Policy. The calls should target /infra/domains/{domain-id}/communication-maps/{communication-map-id}, with the same methods, parameters and return types as today. The sync and async variants should behave the same, so callers can manage communication maps within a domain without working around the client.

For a single communication map, each of the four verbs (DELETE, PATCH, GET and PUT) has a synchronous pair and an asynchronous pair. Each pair is a thin wrapper plus a WithHttpInfo method. The WithHttpInfo method builds localVarRequestOptions, fills in the domain-id and communication-map-id path parameters, and passes a literal path template to this.Client or this.AsynchronousClient. Every one of these templates currently ends in "/{communication-map-id}/for-domain". That trailing segment is not part of the communication-map resource, so every request resolves to a nonexistent endpoint and surfaces as an ApiException.

The cause looks like a naming artifact. The method names carry a "ForDomain" qualifier to tell them apart from other scopes, and that qualifier has leaked into the URL as a literal segment. The same kind of mistake appears nearby. Labels have "/policy-label-for-infra" and deployment maps have "/for-infra", and both need the suffix dropped. In the DNS forwarder class the error runs the other way: its tier-0 and tier-1 paths are missing "/policy-dns-forwarder" and need it added. So I am not blindly stripping suffixes. I am making each template match the real resource path.

The fix is to correct the string literal in each of the eight request sites and to update the summary comments so they state the real path. I considered adding a shared constant or a path-building helper for this class. I chose not to. Every other method in the file uses an inline literal, and keeping that pattern makes the class consistent and easy to compare against the API reference. Method names stay as they are. Renaming DeleteCommunicationMapForDomain and the others would break callers and gain nothing, because the names were never the bug.

The path parameters already match the placeholders {domain-id} and {communication-map-id}. Removing a trailing segment leaves their substitution alone, so the request options code needs no edit. Return types also stay the same: Object for delete and patch, CommunicationMap for get and put. I need to be careful to touch only the single-map templates. Any list operation on the communication-maps collection, or any other path in this class that happens to contain "for-domain", needs a separate check rather than a bulk replace. The async variants have to match the sync ones exactly, because a mismatch there would be easy to miss.

Beyond this class, whatever produced these paths probably has the same flaw in places I have not yet reviewed. Other API classes in the bindings deserve a look for trailing segments that come from method names, or for required segments that are missing. Any docs or samples that quote the old URLs also need updating.

A test should stub the HTTP client and capture the path template and resolved URL for each of the eight calls. It should assert that the method is correct, that the URL ends with the map id, and that no "/for-domain" appears. It should also check that domain-id and communication-map-id are substituted correctly, including ids that need URL encoding, so that removing the segment does not disturb parameter handling.